A moving mine that is placed rotated ignores its rotation. Today it always starts toward world -x, or toward world +y if vertical, and decides which pair of probes to check from world axes. So a mine turned half round runs the wrong way relative to its own probes and does not turn short of walls as it should. Rotated mines should move and reverse along their own axes, the same as unrotated ones.

In Start, MovingMine sets its MovingObject velocity to a fixed world vector: -0.08 in x when horizontalMove is set, otherwise +0.08 in y. In FixedUpdate it adds that velocity to the position. It then picks whether to check the left/right or top/bottom probes by comparing the absolute x and y components of that world velocity. The probes sit on the mine's own axes, though. Once the mine is rotated, say by 180, its "left" probe points along world +x while it travels along world -x, so the wall check watches the wrong side. The fix is to express the start velocity in local space and convert it with transform.TransformVector. When choosing the axis, I bring the velocity back into the mine's frame with InverseTransformVector before comparing components.

I'm keeping the later wayOut logic as it is and only changing which frame the axis test uses. I'm using TransformVector rather than a plain rotation, so any scale on the mine probably also affects the speed. That still needs a look if mines are ever scaled. A test should place a moving_mine at 180 on a course and step it frame by frame. It should check that the mine moves toward +x first and that its furthest x stays a little short of the wall, not at it or past it.